The weapon and pickup visuals no longer match the simulation's names. The sim now identifies blades as Wakizashi, Katana, Nodachi and Yari, and calls the armour pickup Plate. The mesh builders and pickup visuals still switch on the older set: Tanto, Shoto, Katana, Naginata and Armor. As a result the client either fails to build or draws the wrong weapon. Bring these visuals in line with the sim so each weapon tier keeps its current look: short blade, medium blade, long blade and polearm, with the same hilt extents. Armour-plate pickups should keep their blue colour and plate mesh.

The mesh code branches on weapon id in two places. WeaponExtent gives each weapon a minimum local Y below the hilt and takes its maximum from Weapons.Get(id).Length. The weapon builder switch gives each weapon its tsuka size and blade curve, and for the polearm it builds a shaft, butt cap and fittings starting at -0.55. PickupVisuals picks a colour and a body mesh by PickupKind, with Weapon, Armor, and a default arm for bandages. The sim has renamed these enums, and the other views have moved to the new ActionState, EventKind and PlayerFlags names. This file still uses the old weapon ids and PickupKind.Armor, so it probably no longer compiles against the sim.

I will remap by role, not by name: Tanto becomes Wakizashi, Shoto becomes Katana, the old Katana becomes Nodachi, and Naginata becomes Yari. The trap is Katana. It exists in both sets but means a different tier. A find-and-replace that leaves Katana alone would give the new Katana the long-blade geometry, and then Nodachi and Katana would collide or one would drop to the default arm. So the new Katana takes the old Shoto values: a -0.29 extent, a 0.27 tsuka and 0.030 curve. Nodachi takes the old Katana's -0.36 extent and 0.34 tsuka. Renaming the cases this way leaves every geometry number unchanged, so the art stays as it is. Only the labels move.

The default extent arm of -0.30 still covers any other weapon id, and I'm leaving it as it is. The Yari extent of -0.55 has to stay equal to the start of its shaft cylinder, or bounds and pickup framing will clip the butt. For pickups, only the Armor label changes to Plate. The colour, the "shimmering blue shield" and CharacterMeshes.Plate stay the same, and bandages still fall to the default arm. I should still check that no other PickupKind or WeaponId value has appeared in the sim and would silently take a default arm here.

A test should build the pickup mesh for every WeaponId and check that each named weapon gets its own tsuka and blade rather than the fallback. It should also check that WeaponExtent's minimum matches the lowest fitting of each built mesh, especially -0.55 for Yari. Finally, it should confirm that a Plate pickup yields the blue colour and the plate mesh, not the green bandage.